The 线路 (track) catalog no longer lines up with the rest of the shell. Its static class and its catalog object use English names and an older interface and serializer. The other catalogs, such as 巡检, follow one pattern: a short pinyin class name exposing `Cengxuxiangmu` as an `ICengxujixiangmu`, with items built through `Xuliehua`. Until 线路 follows the same pattern, the shell cannot treat it like its siblings. Its eight table dialogs (turnout sizes, rail sizes, rail profiles, sleeper spacing, fasteners, resistance, shortened rails, regional rail temperature) must keep opening exactly as before.

Today the catalog class is `ItemCatalog`, in `Torsaro.Xianlus.Xls`. Its `Cengxuxiangmu` property is typed as `Lys.Jiekou.ICatalog` and returns a fresh `Cengyujixiangmu` on every access. That private class implements `ICatalog` and holds a static, shared array of `Xiangmusili` entries. There are eight of them, one per dialog, and each is grouped under a path such as "线路\\钢轨" and tagged with a level number. Each entry records the type to create as a string produced by `Serializer.ToTypeAssembly(typeof(...))`.

The problem is naming drift against the shared contracts. The newer 巡检 catalog, `Xlxj` in `Torsaro.Xianlus.Xlxjs`, implements `ICengxujixiangmu` and exposes `Cengxuxiangmu` of that type. The tests build items with `Xuliehua.ToTypeAssembly` and `Xuliehua.Toobject`. So the interface the shell expects is now `ICengxujixiangmu`, and the serializer helper is `Xuliehua`. The namespace is `Xls` and the sibling class in `Xlxjs` is `Xlxj`, so the 线路 class should probably be `Xl` to match. Any code that finds or calls catalogs by that convention would otherwise miss this one. I still need to check how the shell wires catalogs together before relying on that.

I considered a lighter route. I could keep `ItemCatalog` and add a thin adapter from `ICatalog` to the new interface, or keep `Serializer` as an alias. The code argues against it. The catalog object exposes only `Ming` and `Getsiliji`, judging by the 巡检 version, so there is nothing for an adapter to translate. Two names for the same contract would just invite the next drift. A straight rename of the class, the property type, the implemented interface and the eight helper calls is smaller and leaves one way to do it.

The behaviour has to stay the same. `Cengxuxiangmu` should still hand back a new `Cengyujixiangmu` on each access, over the same static array. The item ids, display names, descriptions, group paths and level numbers stay as they are. The type strings are computed from `typeof`, so they follow the real types automatically. The only edge case I can think of is a caller that held `Cengxuxiangmu` as `ICatalog`. After the change it will not compile, which is better than silently binding to the wrong contract, but I need to look for such callers.

Other pieces have to move alongside. In `Ganggui`, `Wheels` becomes `Cicuenzu`, and the rail temperature and limit members take pinyin names (`Zuidaguiwen`, `Zuigaoguiwen`, `Xuanze` and so on). The rail-size dialog code that indexes `Ganggui.Wheels` by the selected row has to switch to `Cicuenzu`. The shortened-rail dialog should stop indexing `Ganggui.Regions` by row position and take `dg.SelectedItem` from whichever grid fired. Any XAML bindings to the old member names need the same sweep, and I need to check them too.

A test should pin down that every catalog type can still be created the way the shell does it: `Xuliehua.Toobject(Xuliehua.ToTypeAssembly(typeof(T)))`, with the result assignable to `IGetcuangti`. It should also read concrete values from the tables the dialogs bind. Examples are one turnout row from `Daoca.Specs` and the 60 kg row from `Ganggui.Cicuenzu`. The sleeper spacing rows from `Guizen.Getjianjuzu`, a fastener plate and a joint resistance entry belong there as well. Finally, it should check that the 43/50/60/75 profile images resolve as resources at the escaped lower-case paths. That way the renames are checked against real data, not just against compiling.